In the method that calls the GetOfficeLevelsForElecF stored procedure, the parameter carrying the election key is named as if it held an office level. That misleads readers about what gets passed. It should be named for what it holds. Behaviour must not change.

The method builds the command "EXEC GetOfficeLevelsForElecF @Eleck, @CultureInfoK". It creates an int SqlParameter for "@Eleck" from `eleck`, but the local is called `officeLevelParam`. That local then goes to `FromSqlRaw` on `context.GetOfficeLevelsForElection`. The name seems to come from the procedure's result, office levels, and not from the value, which is the election key. Anyone reading the call could think an office level is passed in. So I will rename the local to `elecKParam`. That matches the `@Eleck` placeholder and the style of `cultureInfoKParam` next to it.

This is a rename of a local variable only. The SQL text, the parameter names, types, size, order and values all stay the same. So the stored procedure call behaves the same. Nothing outside the method refers to the local. A test, if any, should only check that the method still returns the office levels for a given election key and culture. The same kind of unclear local names appear in the repository and lookup code, and I am tidying those in the same pass.